The form that edits a register still refers to the register data types by their old "Dt"-prefixed names (DtSingle, DtInt32, DtUInt32, DtDouble). The shared register model now defines the types as Int16, UInt16, Int32, UInt32, Float and Double, so this form no longer matches it. The form should work with the current type names and keep behaving as before. The byte-order list and the decimals control should follow the chosen type, and the value-map dialog should still ask for a float key for the floating types.

In this form, code reads _ctrlRegsiterDataType.SelectedIndex and compares it against RegDataType members cast to int. Three places use it. Adding a value-map entry sets form.isFloatValue when the index is past UInt32. The type-change handler fills _ctrlRegsiterValueByteOrder for the 32-bit types, and for Double it fills it from ProjectSettings.DoubleByteOrders. The same handler enables _ctrlDecimals only for float and double. All of these still use DtSingle, DtInt32, DtUInt32 and DtDouble. The enum now declares Int16, UInt16, Int32, UInt32, Float, Double. The old member names no longer exist, so the form will not compile until it uses the new ones.

The fix is a plain rename: DtSingle becomes Float, and the others just lose the prefix. The logic itself stays unchanged. It still depends on the enum order matching the combo box order, and the enum's own comment promises that order. Because of that order, the "greater than UInt32" test still catches exactly Float and Double. I could rewrite that test as an explicit Float-or-Double check, but that would change more than I need to. The existing comment about the floating types coming after UInt32 still holds.

I should search the rest of the project for any remaining Dt-prefixed references and update them too. A test should pin three things down. Choosing Float, Int32 or UInt32 enables the byte-order box with the 32-bit orders selected at index 0. Choosing Double loads DoubleByteOrders. Decimals are enabled only for Float and Double. The value-map dialog receives isFloatValue true only for Float and Double.